The audio helper has two readability problems. The fake-3D sound queueing names its dictionary lookup result `temp`, which hides that it is the entry already queued this frame. Song playback also declares a `felHentet` flag that is never used and produces a compiler warning. Clean both up without changing behaviour.

In the fake-3D path, a request is looked up in SoundEffectsFake3D by nameOfEffect. If an entry is already queued this frame and its Volume is below the new vol, the new request overwrites that entry's Volume, Pan and Pitch. If no entry is queued yet, the request goes through the else branch. The out variable is called `temp`, which reads like scratch data, not "the effect already queued this frame." Renaming it to `queued` makes the louder-replaces-quieter rule read straight off the code. I will keep the strict less-than comparison exactly as it is.

In the song-playing method, `felHentet` is declared and never read. It comes just before LatestSong is set and MediaPlayer.Play(_name, true) is called. Deleting it removes the warning and changes no behaviour. Neither edit touches logic, so no new test is needed. An existing check that a louder duplicate replaces pan and pitch while a quieter one does not would still be the right guard.